When I open a locked accounting period to edit it in the accounting periods page, the form comes up with no locked date and no locked-by value. Edits should start from a full copy of the period, lock information included, so saving does not lose or misreport who locked it and when.

CloneEntity in AccountingPeriodsViewModel copies fields one at a time into a new AccountingPeriod. That way edits to the form leave the list item alone until save. Its doc comment says outright that LockedDate and LockedBy are left out of the copy. So the edit copy of a locked period has both fields at their defaults. Whatever is saved from that copy probably drops or clears the lock record. The closely related ClosedDate and ClosedBy are already copied, which makes the omission look unintended.

The fix is to copy LockedDate and LockedBy alongside the closed fields and update the summary comment to say they are part of the copy. I'm keeping the explicit field-by-field pattern rather than switching to a generic clone, to match the rest of the method. A test should clone a period with a lock date and lock user set and check that both values carry over. It should also check that the clone is a separate instance.